ActualVisiblePeriodRange goes stale whenever the slider selection changes while the control is coercing VisiblePeriod, is not yet initialized, or has visible-range notifications suspended. It should always reflect the slider's current selection, so that consumers reading it see the period the slider actually shows.

OnSliderSelectionChanged reads the slider's Selection, converts Start and End from ticks to DateTime, and passes that range to UpdateVisibleRange. It does this only when the handler is not in the isCoercingVisiblePeriod echo and the control IsInitialized without visibleRangeNotificationsSuspended. On every other path the new selection never reaches ActualVisiblePeriodRange, so the property can lag behind what the slider displays. That is most likely during initialization and after VisiblePeriod pushes a value into the slider.

The fix is to read and convert the selection once at the top of the handler. ActualVisiblePeriodRange is set from it before any early return. The same start and end are still passed to UpdateVisibleRange inside the existing condition, so VisiblePeriod feedback and visible-range notifications keep their gating. I don't duplicate the assignment into each branch because a single place is simpler and covers the coercion path too. Edge case: the handler still casts sender to RadSlider, so a null sender would fail as before, but now before the coercion check.

Tests should cover three cases. Setting VisiblePeriod updates ActualVisiblePeriodRange. A slider change before initialization updates it. A slider change while notifications are suspended updates it without raising a visible-range change.